The lmpattNW "bilder" attachment form is behind the other attachment views. It never switches between input styling and print styling, it does not focus its first control once loaded, and signatures cannot be removed from it. Printing and re-editing this form should work the same way as the sibling attachment forms.

Today the view can only set signatures through SignatureHelper.SetSignatures and create them. The sibling views, such as braroRo.allergene, zalnoRia and the new Zusatzstoffe views, also have SetPrintStyle, SetInputStyle, an OnLoaded handler and RemoveSignatures, and the view interface probably expects those. I will use the same pattern here. The styling methods pass the matching styler to controlStylingService.SetStyles on LayoutRoot. OnLoaded applies the input style and focuses the first control. RemoveSignatures focuses the first control first, then calls SignatureHelper.RemoveSignatures with ViewModel.SetWriteProtection as the callback. I am copying the siblings rather than inventing a variant so every view behaves the same. OnLoaded still has to be wired up as the Loaded handler in the XAML, and I need to check that a controlStylingService field is already injected.

Separately, the image-loading call passes width as defaultSize to CommonUtils.GetBitmapSource. That call should pass the width parameter instead, which the helper's signature probably now expects. A test should check two things. Loading the view should apply the input style and put focus on the first control. Removing signatures should clear them and toggle write protection through the view model.